A few voice behaviours are wrong. When a virtual voice gets a child again and resumes, it plays from wherever that child last was, not from the voice's own position. A muted group still lets its voices play at the group's volume. A filter driven by an RTPC never goes back to neutral once the RTPC returns: a high-pass that rose to 260 Hz stays there. "Destroy oldest" can pick a virtual voice, which frees no channel. Resumed voices should sit where they belong, muted groups should be silent, filters should follow their RTPC both ways, and the voice limit should only take voices that are actually playing.

On resume, the voice hands its child a TimeStamp and calls UnPause with the stored playback position and the fade time, but it never sets the child's Position. A child that another voice used before, for example one at (0,0,1), keeps that spot. I'll set _child.Position from _position before the timestamp. In the volume update, _groupVolume is read straight from Group.VolumeLinear, so Mute is ignored. I'll use 0 when the group is muted and leave culling to handle silencing the voice from there.

The filter path has two problems. hasChanged is forced true on every update whenever lpfFreq < 22000 or hpfFreq > 10, so a filtered voice re-sends everything each frame. The child's filter fields are also written only under that same condition. When the RTPC brings the cutoff back to 22000 or 10, nothing is written and the child keeps the last non-neutral value. I'll drop both conditions. The early return becomes: skip only if volume and pitch are unchanged and the child's LpfFreq and HpfFreq already match. When anything differs, all four filter values are written. This compares against the child's own state, so I don't need a second cache for the filter values. It also means a child freshly taken from the pool gets its values written if they differ, rather than waiting for a volume change.

For DestroyOldest, the loop over GetVoices treats any voice as a candidate, so a virtual voice with the smallest TimeStamp can be stopped, which frees no channel. I'll skip voices where HasChild is false. This should fit with the pool side now counting only voices that hold a child.

Tests should check four things. A resumed low-priority voice is at Vector3.zero after the high one at (0,0,1) stops. An RTPC-driven high-pass goes 10 → 260 → 10 as the RTPC moves 0 → 1 → 0. A voice in a muted group goes silent. The oldest playing voice is the one destroyed.